In the instance timer dialog, the revive-count star is granted even when the player has used every revive and the count reaches exactly zero. It should only be earned while revives remain. Also, the "pass" warning flag carries over into a new instance, so it needs resetting when instance info is set.

In the star evaluation for INSTANCE_STAR_EVA_DYING_TIMES, the code plays the star tween when BuffTimes >= 0. That means spending the revives down to exactly zero still lights the star, and the comment next to it says so. The requirement is that zero revives left does not earn the star. I'll tighten the test to BuffTimes > 0 and fix the comment to match. The CheckCrossArrayIsValid guard on _tweens stays as it is. A test should check three cases: a positive count shows the star, zero does not, and a negative count does not.

Separately, SetInstanceInfo already clears PlayedFastWarning before it compares tempID against mTempID. PlayedPassWarning is not cleared there, so a warning already played in one run could stay suppressed in the next. I'll reset it right next to PlayedFastWarning, so it is reset whether or not the instance is the same one.